The price-list combo CALLAZA_CBPL ends with a "-1" entry carrying the last error message text, and that entry is supposed to be the selected one. The selection call treats "-1" as a position rather than a value, so it does not land on that entry. The entry should be selected by its value.

Right now the code adds a valid value "-1" to CALLAZA_p_SboComboBox, with callaza_i_sErrMsg as its description. It then calls Select("-1", BoSearchKey.psk_Index). With psk_Index the string is read as a position, and -1 is not a valid position. So the call cannot pick the entry just added, and it probably makes the DI API raise an error that the surrounding catch then swallows. The entry sits after any database values, so I can't rely on its position anyway. Selecting with psk_ByValue matches the key I just added, wherever it ends up in the list.

I also need to fix the comment, which says the entry is selected by the index -1 position key. After this, a test should open the form on the path that reaches this code. It should check that the combo's selected value is "-1", that its description is the error text, and that no exception surfaces through the catch.